When a LogFile object is pointed at a different file, it keeps the previous file's sections and log type. Sections still returns the old file's sections until something reparses. A tiny file of two bytes or less also inherits the old type, because it is never identified. Reopening should leave the object describing only the new file, so callers never mix data from two files.

OpenNewObject currently sets _LogLineList to null, creates a new FileInfo and, only if the file is longer than 2 bytes, calls IDLogFile. It never touches _LogFileSections or _LogFileType. The comments admit this: Sections is "left as it was", and short files "keep whatever _LogFileType was set before". The Path setter goes through OpenNewObject, so setting a new path leaves stale sections in place. ReadContent only calls Parse for LF_RADCLNT. For any other type, Sections keeps whatever it held before. A non-trace file opened after a trace would therefore report the trace's sections.

I can reset both fields at the start of OpenNewObject, with a new LogFileSectionList and LogType.LF_NOID. That fixes the Path setter and every other caller at once, which is better than patching each read path or making ReadContent clear sections for non-trace types. Resetting before the existence check also means a failed open does not leave old state behind. The comments in OpenNewObject, ReadContent and the Path setter need rewording to match. Tests should pin down three things. Opening a trace, then setting Path to a non-trace file and reading it, gives empty Sections. A file of two bytes or less that follows a trace reports LF_NOID. A missing file still throws LogFileNotExistingException.